The G2G feed manager starts polling for feeds as soon as its services are bound, even when nothing is listening. This makes pointless network requests. Polling should happen only when there are listeners. After a request times out, the restarted polling should still be tracked so it can be managed later.

Right now BindServices always starts FeedCoroutine and stores the handle in feedsCoroutine, whatever the state of this.listeners. If no listener has registered, the coroutine still runs and fires feed requests that nobody uses. I want to guard the start with a check that listeners.Count is greater than zero. I'm not moving the service registration, so IG2GFeedProviderService is still added unconditionally. A listener registering later then probably has to start the coroutine itself. I still need to check that the register path does that when feedsCoroutine is null.

The timeout path has its own gap. It clears lastRequest and restarts FeedCoroutine, but it drops the returned handle, so feedsCoroutine keeps pointing at the dead coroutine. Any code that stops or checks the coroutine by that field would then act on the wrong one. Storing the new handle fixes that. A test should show that no request goes out with zero listeners, and that after a timeout feedsCoroutine refers to the running coroutine.